Several methods in this file store a call's result in a local variable and then return that variable on the next line. The temporary adds nothing: it only repeats the value. This is the same redundant "assign then return" form that appears in related files. I want each of these to return the expression directly, with behaviour unchanged, so the code reads more simply and matches the house style across the library.

In this file the pattern turns up in four places. After building the registration record, the GDS registration path puts the result of InternalRegisterToGds into applicationId and returns it. The update path does the same with InternalUpdateGdsRegistration in newApplicationId. The revocation helper stores ExceptionUtilities.NoneOrSingleOrAggregate(exceptionList) in result. The rollback branch copies oldApplicationRecord.ApplicationId into a local after calling UpdateApplication and SetCurrentApplicationRecord. In each case the local is assigned once, read once, and returned at once. Returning the expression directly gives identical results and keeps evaluation order, because the side-effecting calls before each return stay where they are. The rollback branch still runs inside its try, so a UAException from UpdateApplication is still caught. One thing needs care. The update path declares applicationId as an out variable from TryGetApplicationId. Removing the newApplicationId local doesn't touch that. In the first method, dropping the local named applicationId also stays clear of any collision.

I'm keeping the explanatory comments because they describe the calls, not the locals. The same cleanup goes into the other files that use this pattern, such as the exception-array getter, UANodeId.DeepClone and the FindDataTypeDescriptions COM wrappers. No new test is needed beyond the existing suite. The return values and the exceptions each path raises must not change, including null, single and aggregate results from the revocation helper.